Changing the invoice data source in settings crashes when no transaction manager has been created yet, because the settings handler assumes one exists. Separately, the NTCA status polling loop should be bound to the cancellation token for the manager it was started with, not to whatever the shared field holds later. Switching sources should work cleanly in both cases.

SettingsViewModel_OnDataSourceChange sets TransactionManager.Source directly. When no manager has ever been built, TransactionManager is null and this throws before OnApplicationSettingsChange is raised. The shell responds to that event by building a fresh manager, so the crash also blocks the recovery path. A null check around the assignment is enough. When there is no manager there is nothing to update, and the event still fires so the shell can create one. I don't want to create a manager here, because the shell already owns that.

In the polling start, the lambda reads ntcaStatusCTS.Token when it runs. That field is reassigned whenever a new manager is built, so a late-starting task could pick up the newer token. Its comment already says the loop should read the token and not the field. Copying the token into a local before Task.Run makes that true. A test should change the source with no manager and expect no exception and the event raised. A second test should check that cancelling the old source stops the old loop.